In the boss test in WeaponTests, the steps that kill the boss are written out twice, once for each boss appearance. Each copy places a high-damage LaserFire at the boss, waits briefly, and asserts that the boss is gone and the boss flag is cleared. The two copies can drift apart. I'd like the kill-and-verify step defined once with its intent stated, and the test to read as a sequence of named game events.

The test currently kills the boss twice with the same three statements. It puts a LaserFire at the boss's position with damage set to 1000, waits 0.1 seconds, then asserts that the boss object is destroyed and that GameManagerScript.Instance.bossIsActive is false. The class already has small static helpers next to this test, such as the one that waits for and returns an active object through Engine.FindActive. I'll add a static kill(GameObject boss) helper beside them, along with a short comment explaining why it matters: the boss's death turns off the boss bonuses. Both call sites then become kill(boss).

A general "shoot here with this damage" helper would fit other tests better, but nothing else needs one yet. The assertion also belongs with the shot, so a single helper that includes the check reads best.

One detail is that the helper receives a reference to the boss. Unity's overloaded null check on a destroyed object still works through that parameter, so !boss behaves the same inside the helper as it did inline. The timing, damage value and assertion stay exactly as they are, so the test's behaviour doesn't change. It still has to pass as before, including the stage-clear text check and the zero Engine.Errors check.